Menus are never garbage-collected. Every menu that is created stays in a static list of all instances for the life of the application, so windows or pages that contain menus leak memory. The menu's cleanup on finalization never gets a chance to run. Closing all menu popups at once should still reach every menu that is alive, without keeping discarded menus alive.

Today the Menu constructor adds `this` to the static `_instances` list, and the finalizer `~Menu()` removes it. That can never work: the list holds a strong reference, so the menu is never unreachable and the finalizer never runs. `CloseAllPopups` walks that list to call `ClosePopups` on each menu. I'll store `WeakReference`s instead, so the list no longer roots the menus. The finalizer then really runs, but by that time the weak reference to `this` is already cleared and can no longer be matched. So rather than removing `this`, it prunes every entry that is no longer alive, which also tidies up any others.

The finalizer runs on the finalizer thread while the UI thread may be adding to the list or walking it, so every access needs a lock on `_instances`. In `CloseAllPopups` I take a snapshot of the live targets under the lock, then call `ClosePopups` outside it. That keeps the lock short and avoids changing the list while it is enumerated. A target can be collected before its entry is pruned, so I filter out nulls from `Target as Menu`. This relies on Linq being imported in this file, which I still need to confirm. A test should check that a menu with no other references gets collected after a forced GC and finalizer wait. It should also check that `CloseAllPopups` still closes the menus that are alive.